If a query throws while it is being sent, or its response arrives after the settings have changed, the message window can stay stuck in its loading state and the time navigation stays disabled. Outdated responses can also still be applied. The window should always leave loading, and a response that no longer matches the current settings should be dropped.

Today the catch block around starting the query only logs through UILoggerUtils.LogException. IsQueryRunning, InLoadingState and VisualState stay as they were set, so the UI stays in loading for good. In the response handler, ValidateIfResponseForTheSameSettings is called, but its result is ignored. Processing goes on to the status check and probably applies data built for old parameters. I plan to use its return value as a bool, which I still need to confirm.

In the catch I reset IsQueryRunning and InLoadingState, set VisualState back to Main, raise the property changes and call InvalidateTimeNavigationCommands so that command availability updates. In the response path I clear the running and loading flags before validating. On a mismatch I return early. I switch VisualState to Main only if it is still InLoading, so that a state another path has set is not overwritten. The loading flags are cleared before the check because a newer query would set them again anyway.

Tests should cover two cases. One: an exception while sending leaves IsQueryRunning false and VisualState Main. Two: a stale response leaves the loading state and does not update the data.